The access controller discovery screen does nothing today: it has no presenter logic behind it, so there is no way to see which controllers a network's communication server can reach or to add them. It should list what the server finds, with address and signature, mark the ones already stored, and store the checked new ones in that network. Adding them must still respect the licensed object count, so that discovery cannot be used to store more controllers than the licence allows.

Right now AccessControllerDiscoveryViewPresenter is an empty class carrying only the [ViewPresenter] attribute. I plan to build it on AssignViewPresenter, as the other dialogs are. It will ask the communication server for the controllers it reaches: the server of the network given in AccessControllerDiscoveryViewParameters.Id, or the active one when no network is given. It parses the reply, one controller per line with the address and port, a tab, then the signature. Each address that matches a stored controller's AddressWithPort gets the status "Stored". When there is no network, the view switches to single select, and nothing is stored because a caller is only picking one controller.

The part I want a test to pin down is storing. Checked controllers that are not stored yet are added to the network and named by their signature, but they go through the same licence-limited path as any other added object. If the licence refuses, the user sees its error and nothing is written. The presenter must not quietly add rows past the limit.

For the test, I store one controller and register a second, unknown one on the fake server at 127.0.0.1:7999 with signature "MC16 new". Then I open the dialog for the stored controller's network and read the grid's data source. The grid should offer the stored address with status "Stored" and the new address with an empty status. I sort the rows so the order of the server's reply does not matter. After Select All and OK, the loader's error should start with "The licence allows 0 object(s)", and the network should still hold exactly one controller. The dialog probably stays open after the refusal, so the test clicks Cancel to close it. The view's Common namespace is needed for CheckableAccessController.